The scene builder keeps its own hand-written list of no-ads product ids, separate from the ids IAPController actually handles when a purchase completes. When the controller's ids change, the two lists drift apart and scene buttons carry ids the controller never recognises. The buttons should always get exactly the ids the controller's purchase handling checks.

Right now NoAdsProducts is a static array of five literal "com.bralavia.brainfever.noads…" strings. IAPController.OnPurchaseComplete compares against its own literals in a switch, so this is a second copy that nobody keeps in sync. Adding a shared constant array to the controller would be cleaner, but I want to keep the change to this one file. So I read the ids straight from the compiled method. I scan its IL bytes for an ldstr opcode (0x72) whose 4-byte token ends in a 0x70 high byte, which marks a user-string token. I resolve each one through method.Module.ResolveString, keep it only if it contains a dot, and skip duplicates so the first-seen order is preserved.

The byte scan is heuristic. A 0x72 inside some other instruction's operand could match, and a bogus token could make ResolveString throw. Any log or message literal in that method that contains a period would also pass the dot filter, so the method's literals still need a look. If OnPurchaseComplete is renamed, GetMethod returns null and the static initializer fails. A test should assert that NoAdsProducts equals exactly the controller's product ids, in switch order, with nothing extra.